In the calibration options dialog, changing the calibration password reports any failure as "Incorrect old password". Writing settings reports any failure as "Incorrect password", even when the real cause is something else. After a successful password change, later writes from the dialog still use the old passphrase. Failures should show their actual cause, and later writes should use the new passphrase.

Right now the password-change handler stages NewCalPassPhrase on mDriver.CalibrationPassphrase and then calls CalibrationWriteSettings with the current CalPassPhrase. A catch (Exception) with no variable turns every exception from either call into "Incorrect old password". The settings-write handler does the same with "Incorrect password". That message misleads the user whenever the driver throws for another reason. There is a second problem: after a successful change the view model keeps the old CalPassPhrase, so the next write from the same dialog is made with a passphrase that is no longer valid.

I'll catch the exception and show its message behind a plain prefix: "Password not changed: " for the change and "Settings not written: " for the write. This is more honest than trying to sort out which failures really mean a wrong password, which the view model probably can't tell apart. After the write succeeds, I'll set CalPassPhrase to NewCalPassPhrase before showing "Password Changed!". If the write throws, the old value stays. The module-level dialog has the same handlers and needs the same fix. A test should check that a thrown driver error shows up with the right prefix, and that after a successful change the next write is sent with the new passphrase.